The legacy task converters, RenameView among them, do not build against the current TaskListConverter: they import it as a namespace and call its attribute readers as extension methods on the XML node. Old task lists must still convert, so these converters need to compile again.

Right now RenameView imports BraleNia.Converter.TaskListConverter with a plain using, as if it were a namespace. It then calls taskNode.ConsumeRegexValueAttribute("view") and taskNode.ConsumeStringAttribute("new_name") as extension methods. TaskListConverter is probably a class whose Consume* helpers are ordinary static methods, not extensions. That means the import and the calls both fail. I could turn the helpers into extension methods, but that would mean changing the shape of TaskListConverter, which still needs a look. The simpler fix is to switch the import to using static and call the helpers as ConsumeXxx(taskNode, name).

The fallback behaviour has to stay the same. A missing view attribute still gives new(""), and a missing new_name still gives "". The same import and call change is needed in every legacy task, including SetXsec, SetView, ShowXsec, ReplaceMaterial, ReplaceFormat, SetWorkingDirectory, RemoveSymbolPaths and RenameFeature. ShowXsec and ReplaceFormat also need their enum members updated to ToggleMode.On/Off and ActiveModel/SelectedByFrame. A test should convert a RenameView node with both attributes and one with neither, and check the resulting Name and NewName.